The compass code carries casts the compiler does not need. One is an explicit cast to IAtlasIgloo on the atlas passed to m_Sprite.SetAtlas. The other is a (float) cast on Screen.height when the arrow's ring position is computed. They are clutter that makes these lines harder to read. The wanted outcome is the same code without the noise and with unchanged behaviour.

In the load path, `m_CompassVisual.m_Atlas.target as AtlasIgloo` already yields an AtlasIgloo. SetAtlas takes an IAtlasIgloo, so the extra `(IAtlasIgloo)` cast is probably just an implicit upcast written out by hand. I need to confirm AtlasIgloo really implements IAtlasIgloo and that SetAtlas has no overload that would start winning once the interface cast is gone. A null from the `as` still passes through as null either way.

In the arrow placement, `screenLootDirection * (float)Screen.height * 0.3f` multiplies a Vector2 by an int. That int promotes implicitly to float through Vector2's operator, so dropping the cast keeps the 30%-of-height radius. At 1080 px that is still 324 px. Nothing else needs to change. A test should pin that the arrow lands on the same ring radius and angle, and that the sprite ends up with the same atlas.